Several matrix helpers in this file take a `Lorrevex.NumVal` operand and then run it through an `as Lorrevex.NumVal` conversion before use. The conversion does nothing, since the value already has that type. It clutters code that is already hard to read, probably draws redundant-cast warnings, and suggests the operand could be of another type. Other files in the project are getting the same tidying. I want these helpers to use the operand directly, with behaviour unchanged, including element order, error order and empty-matrix results.

Each of these helpers (afu, afx, age, agh, ago, agr, agy, ahb, ahi, ahl) starts the same way. It reads the row and column counts from `matrix.Data`, allocates a result `MatVal` of that size, and then derives two views of `operand`. One is `operandNum`, made with `operand as Lorrevex.NumVal`. The other is `operandMat`, made with `(object)operand as Lorrevex.MatVal`. The loops then run columns outer and rows inner. In afu the comment says this makes the first failing entry in column-major order decide the error. It also says that with zero rows or columns the body never runs.

The parameter is declared as `Lorrevex.NumVal`, so the first `as` is an identity conversion. `as` never invokes user-defined conversions. On a value of the same static type it returns the same reference, and it returns null for null. Assigning `operand` directly gives exactly the same value in every case, null included. So the only thing wrong is noise: a cast that implies a runtime type test that cannot fail. The same cleanup is happening elsewhere, for example where `((Lorrevex.DimVal)x).m_dim` becomes `x.m_dim` and redundant `(object)` and `(double)` casts are dropped, so this file should follow suit.

I am deliberately leaving the `operandMat` line alone. There the `(object)` step is probably what lets the code compile at all. C# rejects `as` between class types it can prove unrelated. Removing the intermediate cast could therefore turn working code into a compile error, depending on how `MatVal` and `NumVal` relate in the hierarchy. Whether `operandMat` can ever be non-null here is a separate question about the class hierarchy that still needs a look. If it is always null, the branches that use it may be dead. That is a larger change that touches logic, and I do not want to mix it into a purely cosmetic edit.

I also considered folding `operandNum` away entirely and using `operand` throughout the loop bodies. That would touch many more lines in every helper and make review harder without any gain. The local keeps the existing names in the loop bodies stable, so only the initialiser changes.

On edge cases, a null operand behaves as before, because both forms yield null and whatever null handling the loops do is untouched. Empty matrices still skip the body and return the freshly allocated result. The iteration order, and with it which error is raised first, is unaffected because the loops are not edited. The same initialiser pattern probably appears in other helpers in this file beyond the hunks I am editing. I should search the whole file for any remaining `operand as Lorrevex.NumVal` so the cleanup is complete rather than partial.

A test should pin down that results are identical before and after for a real scalar operand, a complex scalar operand and a null operand, across a non-empty matrix and matrices with zero rows or zero columns. For afu in particular it should check that a matrix with more than one bad entry still reports the error for the first one in column-major order. Beyond that, a clean build with no new warnings is the main signal. The change should alter no observable output.